BlospDatabase's SaveToFile reports success even when the file cannot be written, because a failed write is silently turned into false and ignored. Callers never learn the data was lost. Saving should fail loudly with an IOException naming the file, and a failed attempt should not leave the file open.

Right now SaveToFile builds the text in a StringBuilder and hands it to WriteFile. WriteFile catches any exception and returns false, and it also returns false when the stream cannot be written. SaveToFile drops that result, so a missing folder or a locked file looks like success. There is a second problem. The FileStream is declared inside the try block, so if writing throws after the stream has been opened, the catch cannot see it, and the handle stays open until finalization. WriteFile's own documentation even says the result is ignored.

I keep WriteFile's bool contract, because the sibling savers in ClusterList and SymbolAsBitsManager follow the same pattern. SaveToFile will throw an IOException whose message includes the filename when WriteFile returns false. I also move the FileStream declaration outside the try, so the catch can close it when it is non-null. The doc comment needs updating to match. A test should point SaveToFile at a path in a folder that does not exist and assert that it throws IOException.